The viewer control's COM interface in CADViewLib stops at GetCADEditor. Managed callers cannot reach the properties the control offers: the loaded CADImage, the FileName, ImageWidth and ImageHeight, mmWidth and mmHeight, and ToolBars. They also cannot read or set Millimetres, IsWithoutBorder and ImageHeaderVisible. Users must use the raw dispatch calls or not use these at all. The interface should expose these members as typed properties that bind to the right dispatch IDs, so the image and its size can be read and the display options changed from .NET code.

Right now the interface declares members up to GetCADEditor, which has DispId 326 and returns a CADEditor marshalled as an interface. After that it declares nothing. The image, its size, the millimetre setting, the border and header flags and the toolbars cannot be reached through the typed wrapper. The coclass that implements the interface has the same gap, so I need to extend both together. The same work is probably needed on the image, entity-container and converter wrappers. Those need properties such as Converter, Width and Height, Count, get_Entities and get_Counts.

I'll add the new members at the end of the interface, after GetCADEditor, and leave the existing members where they are. If the interface is dual, or is ever called through its vtable, moving earlier members would break binding. Each member gets an explicit DispId from 931 to 940. I still need to check that these numbers match what the control's type library declares, because late binding works entirely by dispatch ID. The members are plain, non-indexed values, so ordinary C# properties with InternalCall accessors fit. An indexed member such as get_Entities(Index) has to stay a SpecialName get_ method, because C# cannot declare indexed properties. The ten members here don't need that form.

Accessors and marshalling have to match what the control supports. CADImage and ToolBars return interfaces and need MarshalAs Interface. FileName is a BStr. The width and height values are doubles. Millimetres, IsWithoutBorder and ImageHeaderVisible are read-write booleans, so they get a setter; the other seven are read-only. A setter on a property the control treats as read-only would fail at run time. A missing setter would block a real option. In the coclass, each member must be public virtual extern with the same DispId and marshalling. Its event declarations also need a look to confirm they still match the event interface.

A test should use reflection on the interface to check that each of the ten properties has the expected DispId. It should check that only Millimetres, IsWithoutBorder and ImageHeaderVisible have setters, and that FileName, CADImage and ToolBars carry the expected MarshalAs. It should also confirm that GetCADEditor still has DispId 326 and comes before the new members. If a test can host a live control, it should load a drawing, read FileName and the sizes, and set and read back each of the three boolean flags.